During the midnight hour, the new main page fails to pick a lottery bonus list and time point. The hour reads as 0, which no range covers. Between midnight and 1 AM it should show the late-night list, the same one used for hours 22 to 24, so the page is never left without a bonus set.

RefreshUI picks BONUS and calls TimePoint.ChangePoint based on `point`, the current hour. Going by the doc comment, 1 to 12 maps to lottery_12 (point 0) and 13 to 21 to lottery_21 (point 1). The late band checks `point > 21 && point <= 24`. If the hour comes from a 0–23 clock, midnight yields 0, and 0 falls outside all three ranges. BONUS and the time point then stay at whatever they held before, or unset. I should confirm how `point` is derived, but 0 is probably reachable.

The smallest fix is to also accept `point == 0` in the late-night branch and update the doc comment to match. I could remap 0 to 24 where `point` is computed instead, but widening the condition keeps the change local. Tests should check that hour 0 selects lottery_24 with point 2. They should also confirm that hours 1, 12, 13, 21, 22 and 23 keep their current mapping.